The project no longer compiles because the sound manager interface is declared twice in the zalsario namespace, once in its own file and once beside the SoundManager class. There should be a single declaration that still exposes background music volume, so the battle code builds again.

Right now the file holding SoundManager also declares an ISoundManager interface with sfxChannels, audioTicker, sfxVolume and bgmVolume, each with a doc comment. The standalone interface file declares ISoundManager too, with sfxChannels, audioTicker, sfxVolume and Reset(), but no bgmVolume. Neither declaration is partial, so C# rejects the duplicate type. Marking both partial would compile, but two partial halves of one small interface would be confusing. I'll keep the standalone one because it already carries Reset(), which SoundManager probably implements and callers may use.

I'm deleting the copy next to the class and adding bgmVolume to the standalone interface, so no member disappears from the contract. The doc comments on those members go away with it unless I copy them over. The context is to bind ISoundManager to SoundManager as a cross-context singleton, so a check should confirm the build succeeds. It should also confirm that bgmVolume, sfxVolume and Reset() are all reachable through the injected ISoundManager.